The adapter's steps no longer build against the current framework API: the framework's FW and Api members are no longer reachable the way the code imports them, and the pause step's confirmation prompt calls a helper that is gone. The adapter should compile again, with the pause prompt behaving as before.

Right now this file imports Keysight.DigitalTestApps.Framework.AutomatedTestEngine.Framework.FW and Keysight.N5467X.FrameworkApi.Framework.Api with plain using directives, as if they were namespaces. It then asks the user to confirm a pause through Singletons.Question. FW and Api are probably classes whose static members the code uses, so plain usings don't compile. Switching both to using static brings those members into scope. Singletons.Question is no longer there, so the prompt goes through StaticMethods.Ask, which is probably reached through the static Api import. I keep the same arguments: the parent form, the "Test paused" text, the "Continue?" caption, OKCancel buttons and Button1 as the default.

I'm fixing the imports rather than fully qualifying every call, because many other adapter files need the same import change. Some of those files now have an ambiguous Utils, probably because the static FW import brings in a second one. There I have to qualify it as GeneratedAppCore.Utils. UdaStepNamespace also needs qualifying through Framework.Api. The rest of this file still needs a check for any other name that becomes ambiguous. To test, I'd confirm the project builds, then check that choosing OK on the pause prompt resumes the run and Cancel aborts it.